The method in ArchicadRenderingSync that creates a rendering session stores the awaited result in a local variable that is only returned on the next line. This adds noise for no benefit. The method should return the awaited result directly, with behavior unchanged.

The method awaits _dispatcher.InvokeAndFlushAsync with _eventQueue, a lambda and DispatchSource.Internal. The lambda builds a rendering session through _renderingSessionFactory, wrapping the viewport in a SynchronizedLiveViewport, and initializes it with the active document cast to ArchicadDocument. The awaited result goes into a local named session, and the next statement returns it. That local adds nothing: there is no logging, no null check and no further use. So I return the awaited expression directly and keep the await.

I don't want to drop async/await and pass the task straight through. That would change how exceptions surface and would need a wider signature review, which goes beyond a readability tidy-up. The lambda, the dispatch source and the comment about flushing and not forwarding the cancellation token all stay as they are. Nothing else needs to change. Existing tests should still show that the returned session is the one the factory created and that it was initialized on the dispatcher.